Changing the REC gain in the simple USB view also changes the gain of output channel 17, which is the telephone, not USB. The REC gain should affect only the USB output (channel 16). The telephone's output gain must stay as it is, as the play side already does.

In the UsbViewData constructor, ChanGain comes from the Outputter for chn, the USB output. Chan2Gain, though, is taken from the Outputter for chn + 1. That is channel 17, the telephone. Whatever the view binds through Chan2Gain therefore writes the telephone's gain whenever the REC gain moves. The fix is to point Chan2Gain at the same parameter as ChanGain. The view can keep using both properties, so it needs no change, and channel 17 is no longer touched. Dropping Chan2Gain altogether would also work, but it would mean changing the view's bindings. I'll also update the class summary to say that channel 17 is the telephone and is not tied to REC.

A test should show the USB view, set the bound USB output gain (Output 16) to a different value, and check that Output 17's gain is unchanged. This should sit next to the existing play-side check on inputs 16 and 17. The USB gain box probably also needs a check that it keeps focus on a click. That depends on the form no longer leaving usbView on the output strips' panel, which still needs a look.